When a holder configuration name restriction is passed and no slot on the material block belongs to a holder configuration of that name, looking up the block's default slot throws an exception. It should instead report that no slot fits, returning null the same way the method already does for a block with no slots.

The method returns null when Slots is null or empty. When a HolderConfigurationNameRestriction is given, it filters the slots to those whose HolderConfigurationTypeDescriptor is non-null and has a matching HolderConfigurationName. It then orders them by IsDefault, descending, and takes ElementAt(0). On an empty filtered sequence, ElementAt(0) throws, and the comment above even warns callers that at least one matching slot must exist. Asking about a holder the block doesn't support is an ordinary question, so it should not crash. FirstOrDefault keeps the same choice of slot when matches exist, because the stable ordering still puts the first IsDefault slot ahead and otherwise keeps list order. With no matches it returns null, which matches the method's existing empty-slots result. The comment needs to say this instead.

Callers that pass a restriction may now get null where they used to get an exception. They probably need a look to check they handle null. The unrestricted branch is separate and I am leaving it alone. The test should check that the unrestricted lookup still returns the first slot, and that a restriction naming a holder no slot uses returns null.